The client-type business class exposes its update and delete operations as AtualizarCargo and DeletarCargo, names that suggest a job-title (cargo) entity. That misleads anyone reading or calling it. The methods should be named for client types, with the calling pages updated to match.

The tipocliente business class has an update method that runs an update on the tipocliente table, setting nometipocliente and flagativotipocliente by codtipocliente. It also has a delete method that removes a row by codtipocliente and falls back to config.CodTipoCliente when the DTO's code is 0. Both are named ...Cargo, and a comment explains this as "the name the pages call", which suggests the naming was kept only to match existing callers. I'll rename them AtualizarTipoCliente and DeletarTipoCliente and drop those comments. The SQL and parameters stay the same.

Because this is a rename, every caller has to change with it. The delete handler that calls tipoClienteBLL.DeletarCargo becomes DeletarTipoCliente. I still need to search the project for other calls to AtualizarCargo and DeletarCargo on tipoClienteBLL. I must not touch any real cargo BLL that may also define methods with those names. The compiler will catch any caller I miss. A quick check that updating and deleting a client type still works is enough.